The AddISegments printing classes no longer compile. Their using directives treat DynamicArrayNamespace as a type for a static import, and they import a static AddISegment from HIPAAClaimMaster rather than from HIPAAClaimMaster.Classes.AddISegments. Calls to shared string helpers such as FormatC and DateFormat also probably resolve ambiguously or fail. The project needs to build again, and the printed amount and date cells must look and sit exactly as they do now. This blocks everything else in the solution, including the new database-reading work.

The file opens with `using static DynamicArrayNamespace;`. A static import needs a type, and DynamicArrayNamespace is probably a namespace, since the DynamicArray type is used through it. That makes this directive a compile error. The other static import names HIPAAClaimMaster.AddISegment, but this class and its siblings sit in HIPAAClaimMaster.Classes.AddISegments. AddISegment probably lives there too, so the directive points at nothing. Its helpers, such as the fonts and PaintBrush, come through these imports. I will change the first to a plain namespace import and point the second at the correct AddISegment.

Once AddISegment is imported correctly, the bare FormatC call in the amount cells probably becomes ambiguous. HIPAAUtilities.StringFunc is also statically imported, and another imported type may expose a member of the same name. I still need to check where that clash actually comes from. I will not drop the StringFunc import, because other calls may rely on it. Instead I will fully qualify the two FormatC calls, in the claim-level amount loop and the service-line amount loop, as HIPAAUtilities.StringFunc.FormatC. That keeps today's behaviour and settles the lookup. The MR2 Oconv step still comes before formatting, and the x offsets and row advancing stay as they are.

The sibling AddISegments files need the same using fixes. The one with date cells needs DateFormat qualified, and the main form class needs IsNumeric, DateFormat and Range qualified through StringFunc. The key check is that the solution builds. After that, a test should print claim-level and line-level amounts through this segment and confirm the formatted values and positions match the current output.